Comments in the shell page code (and in other source files) point at internal tracking material: issue and task numbers like #82, #504, #484, #79 and #95, a "ui-theming-backlog.md" backlog file, and a memory/project findings note. A reader of the source cannot open any of these, and they go stale as the trackers move. Strip those references from the comments and keep the technical explanation each one carries, so the comments stand on their own. Runtime behaviour must not change.

The shell page comments are mostly good. They explain why the menu drawer floats over the content in Overlay mode, why the page's original Background brush is kept in `_themePageBackground`, why blocking work stays on the thread pool, why one Loaded event is enough for the menu scroll cue, and how the flat drawer footer orients the wordmark. Several of them also carry tracker breadcrumbs that mean nothing to someone who only has the source: "issue #82 part 2" on the scrim banner, "(#504)" after the first-frame note, "Box 2 (#484)" on the no-backstack release comment, "issue #95" on the footer, a pointer to ui-theming-backlog.md, and "memory/project/findings.md" on the CompositionCanvas trap.

I don't want to delete whole comments. The reasoning in them is still useful. For example, the note on `AttachMenuScrollCue` explains that ScrollViewer.Loaded and NavigationView.PaneOpened both fire on an already-loaded shell, so stacking handlers would attach twice. That has to stay. I'll cut only the reference and reflow the sentence around the cut. The banner becomes "Menu-drawer scrim". "first frame (#504)" becomes "first frame." "Box 2 (#484): a page…" becomes "A page…". The Background sentence ends at "prop-fluent-ignored." For the CompositionCanvas comment, the parenthetical keeps "Uno/UWP CompositionCanvas trap" and loses the path.

The drawer-header comment needs more judgment. It says the Settings page's hardcoded "Parent settings" is latent work for #79. Without the number, that clause becomes an open TODO about another file. I'll drop the whole clause and keep "Titles are lang-aware label keys (the menu prop convention)." The Settings title is a concern of the Settings page, and a dangling remark about it here would mislead readers more than it helps them.

This is a comment-only edit, so the risk is limited to breaking syntax. Where a sentence spans lines I have to keep every line starting with "//", and I must not swallow a line of code. The constants `DrawerScrimAlpha` and `MenuScrollCueRetryWindowMs`, the `_menuScrollCueRetryHooked` guard, the PaneClosed handler and the `BackStackPageRelease` construction all stay exactly as they are. The "token: overlays-alpha-menu-drawer-scrim" note on `DrawerScrimAlpha` names a design token, not a ticket, so I'll leave it alone.

The same cleanup applies across the codebase. The school-level analytics summary mentions ROADMAP v1.5, issue #178 and docs/decisions/005+006 / #104. The session repository interface docs cite task-73, task-34 §2.4, task-72 F6, task-78, task-14 §3.3 and "lead decision 1, §4.2". In each case I'll keep the technical claim and drop the citation. "A consumed analysis is not refunded" stays. The `<see cref>` tags must stay intact so the XML doc still builds. Other files probably need the same pass, and a search for "#<digits>", "task-" and ".md" in comments will find the rest.

No test changes behaviour here. The check is that the solution builds with no new XML-doc warnings from broken tags, that the existing test suite still passes, and that a final grep finds no tracker references left in the touched comments.